Saving a DataSpy whose filter text contains a curly brace, such as Name NOT LIKE '%{%', does not work today. The filter should save exactly as typed and still filter the grid, since braces are ordinary characters inside SQL string literals.

Before saving, the save path checks the filter. It replaces the WHERE 1 = 1 part of myObject.SQLSelectGrid with "WHERE 1 = 1 AND " plus txtOutput.Text, swaps every @parameter for NULL, and runs the result. The builder path does the same with _Builder.ToString(). Regex.Replace treats braces as plain text, so the fault is probably later: _Select likely goes through a String.Format-style call, and a lone "{" or "}" breaks it. Doubling both braces in the user text before it is spliced in avoids that and touches only these two spots. Removing the formatting step itself would be wider, and whatever formats _Select still needs a look.

Both braces need escaping, because an unmatched "}" fails the same way. The doubling must apply only to the SQL being checked, not to the text that gets stored. The test posts such a filter to the existing spy and asserts that OutputWhere holds it verbatim, with single braces.